The comparison kinds used by validation rules go by several different names for the same thing. Greater-or-equal appears as both GreaterThanOrEqual and GreaterThanOrEqualTo. Less-or-equal appears as LessThanOrEqual and LesserThanOrEqualTo. The scalar component dimensions AcVibration and VectorOrientation also do not match the wider naming. Rule authors cannot easily tell which spelling to use, and the code reads inconsistently across Mpc4g2 and Vm600/Xmx configuration. The goal is one consistent naming for comparison types (GreaterOrEquals, LessOrEquals, Less, Equals) and for component dimensions (Amplitude, Orientation), used everywhere. Validation behaviour must stay exactly the same.

The dual-bearing absolute protection section registers a list of validation rules. One of them is a ValueComparisonValidationRule that checks SensorOrientationDeltaInDegrees against 30f using ValueComparisonType.GreaterThanOrEqual. It raises Base.XandYSensorOrientations30DegreesValidation as an activation error, and it applies only when both the X and Y processing blocks are set. The same section also has a switch over ScalarComponentDimension. The AcVibration case returns the X block's PhysicalQuantity, or Y's when X is missing. The VectorOrientation case resolves a quantity only when VElteToEntity is an Mpc4g2VMaxVectorDataEntity.

The problem is naming, not logic. Across the codebase the same comparison is written in different ways. The tacho input channel uses GreaterThanOrEqualTo and LesserThanOrEqualTo. The frequency-span rules use LessThanOrEqual and LessThan. The Xmx spectrum entity uses Equal. These are probably leftovers of separate spellings that grew over time. I am settling on one vocabulary, GreaterOrEquals, LessOrEquals, Less and Equals, and on Amplitude and Orientation for the component dimensions. This file only needs its references updated. The enum definitions themselves change elsewhere.

I could keep the old names as obsolete aliases pointing at the same values, which would let callers migrate gradually. That keeps the ambiguity I want to remove, though, and every call site can be updated in one pass. A clean rename is simpler and lets the compiler find any reference I miss. The one thing I have to get right is matching each old name to the correct new one. GreaterThanOrEqual must become GreaterOrEquals, an inclusive comparison, and not some strict Greater. If I mapped it wrongly, a delta of exactly 30 degrees would change from valid to invalid. The same care applies to the inclusive tacho bounds. There the MIN_INCLUSIVE and MAX_INCLUSIVE constants tell me the comparisons must stay inclusive on both sides.

The switch cases are a pure rename too. The fallback from X to Y for Amplitude stays as it is, and so does the comment saying both quantities are representative because validation requires them to be equal. The Orientation case still yields null when the Vmax entity is not the vector variant. The other rules in the list stay untouched: the equality checks for device id, frequency span, physical quantity and speed reference, and the fixed-frequency sampling checks.

Beyond this file, the other call sites need the same update: the Mpc4g2 monitoring frequency-span rules, the tacho input channel bounds, the Xmx frequency-span rules and the Xmx spectrum display-range rules. Anything else that switches on ScalarComponentDimension or builds ValueComparisonType values also needs updating. That may include serialisation or string mapping of enum names, which still needs a look, because a rename there would change persisted or displayed text.

Tests should pin down that behaviour is unchanged. The orientation rule should report an error for a delta just under 30, pass at exactly 30, and not run when either processing block is null. The physical-quantity lookup for Amplitude should return Y's quantity when X is null. For Orientation it should return null for a non-vector Vmax entity. The tacho rules should accept values exactly at their inclusive minimum and maximum and reject values just outside them.